The upload endpoints for product photos and for teachers' course files are hardcoded as fixed server addresses inside the form code. Moving the client to another server, or pointing it at a local test server, means editing and rebuilding. These locations, and the mail server, should be configurable per deployment without touching code.

Right now the product photo uploads build their target folder from a literal address. That happens in two places, one reading textBox_teacher and one reading textBox8_teacher. The icon upload does the same with a different host for uploadedFiles4stu. Each of these strings goes straight into UploadFile. Because the hosts are baked into the form code, changing environments means finding every literal. The two services also sit on different machines, so a single base URL would not fit. I'm adding application-scoped settings next to the existing MelneTia_WebReference_Service1 entry: MailServer, ProductPhotoUrl and UploadedFiles4stuUrl, with local defaults. Each call site then reads Properties.Settings.Default.

Application scope fits better than user scope, since these are deployment facts and not user preferences. The settings file and the app config probably need matching entries, and mail-sending code may still hold its own literal, which needs a look. The defaults keep the trailing slash that UploadFile callers relied on. A test should confirm each upload goes to the configured URL, with that trailing slash.